The code that parses and draws the bay state reports is hard to read, because the variable names say the opposite of what the values are. The array named `occupied` holds the online bits and `online` holds the occupied bits. The two fields parsed from the report carry names that do not match their contents. In the drawing code the flags are called `zoomS` and `zoomF`. Around the map form there are also misspellings such as `silderZoom` and leftover default names such as `Panel1_MouseDown`. I want names that match the data, with no change in behaviour, so the next person who touches the bay logic doesn't misread it.

In the state-report handler, the hex payload becomes `stateBin`. The first 20 bytes go into an array called `occupied` and the next 20 bytes into one called `online`. The loop then sets `snr.isOnline` from `occupied[slotState]` and `snr.isOccupied` from `online[slotState]`. The result is correct: the first block drives online and the second drives occupied. It only reads as correct once you notice that the two names cancel each other out. The loop counter is called `slotState` even though it is just a bay index. The two regex groups after the state bytes are named `reqId` and `wmgOsver`. As I understand the report, they are the controller's MAC and IP. The sensor key `'<second field>.<encoded slot name>'` is built from the MAC.

The drawing routine has the same swap. `zoomS` comes from `occupied[i]` (the first block) and `zoomF` from `online[i]` (the second block). A set second-block bit draws red and takes priority. Otherwise a set first-block bit draws green. With these names, someone could "fix" the apparent inversion and break the real meaning.

I am not going to flip the logic. I am going to make the names tell the truth. The first block is bound to `online` and the second to `occupied`. Then `isOnline` reads from `online` and `isOccupied` from `occupied`. In the drawing code the flags become `onlineBit` and `occupiedBit`. Red is tested against `occupiedBit` and green against `onlineBit`. The counter becomes `slotIndex`, and the two parsed fields become `mac` and `ip`. The sensor-key comment then names `<mac>`. Each array still reads the same bytes, and each flag still reads the same block. The tests still run in the same order. The existing comment about red winning over green and about bays with neither bit not being selectable stays accurate. I considered leaving the arrays alone and only adding comments, but a comment that contradicts the identifier is worse than a correct identifier.

Elsewhere on the form, the slider field `silderZoom` becomes `sliderZoom`. That name appears in the designer declaration, in the constructor, in `Controls.Add`, in the property block, and in its `Name` string. The code-behind also uses it to set the value and to subscribe `OnZoom`. Every one of these has to change together, or the designer and the compile fall out of step. The panel handlers `Panel1_MouseDown`, `Panel1_MouseMove`, `Panel1_MouseUp` and `Panel1_Paint` become `slotsPanel_*` to match `slotsPanel`, and `AttachEventHandlers` has to be updated along with them. The `graphicsX` parameter of `DrawLocations` becomes `graphics`. I still need to check whether the body uses that parameter and that nothing else refers to these old names, such as designer-wired events or reflection.

For edge cases, it's worth checking whether `ip` is used in the handler at all. If it isn't, the rename is still harmless. Either way it should not be removed as part of this work. The 160-entry loop and the `Take(20)` and `Skip(20).Take(20)` slicing stay exactly as they are, so the bounds behave the same.

A test should pin down the behaviour rather than the names. Given a payload with one bit set only in the first 20 bytes, the matching sensor should end up online and not occupied, and the plot should draw that bay green. With the bit set only in the second block, the sensor should be occupied and the bay should draw red. With both bits set, the bay should still draw red. With neither bit set, no inner rectangle should be drawn and nothing should be added to `slots`. These are the same results the current code produces, and that is the point of the test.